In the host, the feedback screen's text box does not sit inside its frame. The GuiSendFeedback component needs its left and right frame-corner markers so the box can be placed. The typed feedback should appear within the drawn frame, centred on the left marker's height.

The scene-building switch sets up each GUI by name. "GuiSendFeedback" has no case, so nothing attaches the GuiSendFeedback script or creates the _pointLeft and _pointRight transforms it probably reads to place its text area. Without them the box cannot be placed against the frame's corners. I am adding a case in the same style as the others. It calls Script<GuiSendFeedback> with the two serialized fields, and each field gets a child made with Under. I put _pointLeft at (-4, 1, 0) and _pointRight at (4, -1, 0), so they mark opposite corners of the text frame. Naming the children after the fields keeps transform.Find("_pointLeft") working from a test.

The test should type feedback, then find the drawn TextArea rect. It converts the left marker's position to screen space through the GUI camera and checks that the box's vertical centre matches Screen.height minus the marker's y. GUI rects count from the top, so that flip matters.